The dataflow process-instance code that writes output history no longer builds against the current shared database and sampling types. It still refers to the old names for column data types (numeric and varchar), for the "no deduplication" rule, and for join cardinality, and the bare TableJoin name is probably now ambiguous here. Please move this code onto the current names without changing behaviour. Output rows, metadata joins, backfill export filters and the per-contact iteration cap should all produce the same queries as before. Until this is fixed, campaign and dataflow execution cannot ship.

This part of the process instance builds the output-history table and its joins. It adds a VarChar column for each additional field. It fixes the process ID, workflow ID, iteration, wave and instance-iteration values as numeric constants. It filters backfill exports on the process ID column. When no deduplication rule is set, it forces the transactional sampler to deduplicate by key fields. It joins the output table to contact history and to the metadata table with a one-to-zero-or-one cardinality. It also adds an iteration column and caps contacts with a "less than MaximumIterationsPerContact" criterion. All of this refers to ColumnDataType.Numeric and VarChar, eDeduplicationRule.None and TableJoin.JoinCardinality.OneToZeroOrOne.

The cause is outside this file. The shared enums have been renamed, so those references no longer resolve. The sibling process-instance files are moving the same way: Int becomes Integer, None becomes NoDeduplication, and the sample percent mode gets a new name. In this file the matching names are Decimal for the old Numeric, String for VarChar, NoDeduplication for None, and OneToOne for the old optional cardinality. The new partial class file imports the PelneRex.Resonance.DatabaseObjects.TableJoin namespace. That probably makes the bare TableJoin qualifier ambiguous, or makes it resolve to the namespace, in this partial class. So I am writing the join type and the cardinality enum with their full namespace everywhere in this file: AddTemporaryJoin, TableJoinSimple and the Cardinality setters.

I could add a using alias for TableJoin instead. I avoid that because other partials of the class import the namespace directly, and an alias in one file could read differently from the rest. Full names cost some verbosity but leave no doubt about which symbol each line means. I also considered keeping the old names through extension helpers or constants. That would hide the rename and let the two vocabularies drift apart, so I am renaming the references in place.

The semantic risks matter more than the renames. Decimal replacing Numeric should give the same SQL literal for integer IDs, but I still need to check how the query generator renders Decimal constants. That matters most in the metadata join, where ohTableProcessIDConstant is reused as both key and join constant. OneToOne replacing OneToZeroOrOne is the change I trust least. The contact-history join exists so that rows with no history still come through. If OneToOne makes the generator emit an inner join instead of an outer one, those rows would be dropped. I need to read how the cardinality maps to join type before settling on it. The additional fields were always VarChar whatever their real type, and String has to keep that.

Other files need the same treatment. The history-import file moves to Integer, the contact-table file changes None, the sample mode and its casts, and some other files are not visible here. Anything else in the project that uses Numeric, VarChar, None or the bare TableJoin name will need a look too. The build should flag most of those.

Tests should compare the generated SQL before and after for several cases. One is the output-history insert with rejoin chains, repeated targeting and run-tracked waves. Another is the contact-history and metadata joins, where an output row with no matching history or metadata row should still appear if it appeared before. The tests should also cover the backfill export filter on process ID and the iteration cap. Under that cap, with a maximum of 3, iterations 1 and 2 pass and iteration 3 is excluded. A further test should show that a sampler with NoDeduplication still falls back to DedupeByKeyFields.